In the item effect code, a few local variables have names that say nothing about what they hold. In the "BuildBuildingUpkeep" case the upkeep value is held in a variable called `f`. In the loop that builds the effect icon list, the split pieces of a "ShipTask" or "Island" effect string sit in a variable called `values2`. Anyone reading these branches has to work out what those names stand for. I want the names to describe their contents, so the text formatting and icon building are easier to follow and to change safely. Behaviour, output text and icons must stay exactly as they are.

In the "BuildBuildingUpkeep" branch, the code parses `data.content` into an int named `f`. It divides `f` by `GameSettingsVO.GOODS_MULTIPLIER` using integer division, as the nearby comment notes, and passes the result as a string to `lm.getText("ITE", data.name, ...)`. The name `f` reads like a float or a factor, which is misleading for an integer that is truncated on purpose. I'll call it `upkeep`, since it is the building upkeep scaled down for display. The type stays int, so the truncation stays the same: raw 250 with a multiplier of 100 still shows 2.

In the icon-building loop, `values2` is declared as a null Array for each helper item. It is only assigned in two branches. In the "ShipTask" branch it holds the content split on ':'. Index 2 becomes the Expert icon content, index 4 is parsed and divided by the goods multiplier for ExpertCapacity, and index 3 becomes ExpertTravelTime. In the "Island" branch it holds the content split on ','. Index 0 is the prefix for the Size, Fertility and Deposit icon names, including the numbered Deposit names inside the deposit loop. In both branches the array holds the positional parameters of the effect string, so `parameters` is a better name. I considered splitting it into two names, one per branch, since the separators differ. Both branches use it the same way, though, and the existing comment already points out the ',' versus ':' difference. One name with that comment is enough.

The change is a pure rename, so the main risk is a missed use. Within this loop, every read of `values2` is in the ShipTask and Island branches. I need to rename each one, including the use inside the nested deposit loop, or the code will not compile. The ShipTask branch also splits `helper.content` again to get `expert` at index 1 instead of reading it from the array. I'll leave that alone to keep this change behaviour-neutral. I also need to check that `parameters` and `upkeep` do not clash with any other locals or fields in scope in their methods. In particular, the switch containing the upkeep case may declare other variables across cases. If `parameters` is already used elsewhere in the method with a different meaning, that would be confusing even if it compiles.

The edge cases are unchanged because the logic is unchanged. Short split results, non-numeric content passed to `Misc.ParseInt`, and the prefix-matching order of the AddShip, ShipTask and Island checks all behave exactly as before. The rename must not reorder or merge any of these.

Nothing outside these methods should refer to the local names. Other files in the same change may get similar cleanups, but this file does not depend on them for this rename.

There should be no observable difference, and tests should confirm that. A test of the upkeep text should check that content "250" with a multiplier of 100 produces the text for 2. A ShipTask content string should produce Expert, ExpertCapacity and ExpertTravelTime icons with the same content values as before. An Island content string should produce Size, Fertility and Deposit icon names prefixed with its first comma-separated part.